ExportProperties in ConstantExporter is hard to read. Its locals have generic names such as arrayList, num and a redundant array alias of the properties array, so a reader cannot easily tell what each holds. One case is the counter that becomes each constant's int value. I'd like the method tidied so its intent is clear from the names alone. Behaviour must stay exactly the same: same constants, same values, same order, same returned list.

ExportProperties walks type.GetProperties(), skips special-name properties, and checks the Browsable attribute. For each property whose value is non-null and whose runtime type passes IsAssignableFrom(type), it adds the value to a list. It also emits a public const int whose value is a running counter. The names get in the way. arrayList says nothing about the fact that it collects the exported values, probably the ones read back through ConstantValues, as the comment suggests. num hides that it is the index each constant maps to. A second local, array, just aliases properties and adds a needless hop in the loop.

I'll rename arrayList to values and num to number, drop the alias, and index properties directly. I'm keeping the indexed for loop rather than switching to foreach, so the change stays purely cosmetic and easy to review. The post-increment stays as is, so the first exported constant still gets 0 and the counter advances only for exported properties. No other file references these locals, so nothing else changes. A regression test should export a type with a few matching properties and some skipped ones. It should assert the constant names, their sequential int values, and that the returned list holds the values in the same order.